Asset loading from bundles misbehaves in several ways. The "does this bundle need downloading?" check disagrees with what the loader actually caches, so cached bundles can be reported as missing. The per-load coroutine host fails to attach. When a download fails, callers are never called back and wait forever. Two requests for the same asset get only one callback. Requests made while a bundle is mid-load are silently dropped. Every request should get exactly one callback, with null on failure, and the cache check should match real cache state.

Today the download-needed check asks `Caching.IsVersionCached` with the plain full URL from `BundleLoader.GetFullUrlForBundleName`. The comment next to it says the key must match what `CoLoadBundle` uses. I believe the actual cache entry is keyed by the URL with a ".unityloader" suffix, but I still need to check `CoLoadBundle` to confirm that. If it is, the check always misses, and a bundle that is already cached keeps being reported as needing download. The fix is to use that same suffixed URL here so the two stay in step.

For each bundle load the code calls `AddComponent<MonoBehaviour>()` on the coroutine game object. Unity does not allow adding the bare `MonoBehaviour` base class as a component, so no usable host comes back. The coroutine and the tracking in `LoadingCoroutines` that `UnloadAll` relies on both depend on that host. The smallest fix is an empty private subclass, `CoroutineHost`, added in its place. The field and list types stay `MonoBehaviour`, so nothing else has to change.

In the download-error branch the code logs the error, unloads the loader and removes the bundle's entries from `BundleLoaders`, `AssetRequests` and `LoadingCoroutines`. It then breaks out without invoking any delegate, so callers wait forever. I want each queued request's `LoadAssetDelegate` called with a null asset. The list has to be taken from `AssetRequests` before the entry is removed. The callbacks should run after cleanup, so that a callback which retries finds a clean state and starts a fresh load rather than joining a dead one. The comment claiming callbacks are never called gets updated to match.

When processing results, each `AssetRequestHolder` is matched back to its request with `Find` on the asset id. That always returns the first match, so a second request for the same asset never gets its callback. The holder already sits alongside the request it was made for, so I'll store the `AssetLoadRequest` on it and use that directly. Searching with `FindAll` and deduplicating would be more fragile than keeping the pairing we already have. The null-request warning branch can stay as a safeguard.

The bigger gap is requests that arrive while the coroutine is yielding. New requests for an in-flight bundle are probably appended to the same `AssetRequests` list, but the holders are built only from the list as it was before the loads were awaited. Anything appended later never gets a load or a callback. I'll record the count before building the holders. After the main loop, I'll walk from that index to the end of the list, re-reading `Count` on each pass so that requests added during these late loads are served too. Each one gets added to `requestedAssets`, loaded with `LoadAsync`, cached when non-null, and given its callback and `OnAssetLoaded`. Doing this sequentially is simple, and late arrivals should be rare. I'm not reusing the main per-request setup path, which has extra branches I'd need to re-check, so I should confirm that a plain `LoadAsync` with name and type matches what those requests expect. The bundle's removal from `BundleLoaders` and `AssetRequests` still happens only afterwards.

Tests should pin down several things. The download-needed check reports false once a bundle is cached. A forced download error calls every queued delegate with null and leaves no entries behind. Two requests for one asset each receive a callback. A request issued after the bundle finishes downloading, but before the asset loads complete, receives its asset. A request issued from inside a late callback is also served.